The GPX loading and sorting code in the places class is hard to read. The success flag in czytaj_z_pliku is named `error` even though true means the file loaded fine. The element collections have names like `doce`, `doce_trk` and `dl` that say nothing about what they hold. Catch blocks store exception messages in locals that are never used. Both sort methods copy their parameter into a pointless alias. I want clear, honest names and no dead code. Loading results, the returned success value and sort output must stay exactly the same.

czytaj_z_pliku starts with `bool error = true`. It sets that flag to false when a single waypoint or track fails to parse, or when the whole read fails in the outer catch. It then returns the flag when miejsca_lista has entries. So the value is really "everything went fine". Anyone reading `return error` would think the opposite. Renaming it to `poprawnie` makes the name match the meaning. The flag is set in the same three places and returned the same way, so behaviour stays as it is. I am deliberately not flipping the logic to make `error` true on failure. Callers rely on true meaning success, and inverting it would turn a rename into a behaviour change that every caller would need to follow.

The XML variables get the same treatment. `doce` is every descendant of the root and itself, so `elementy`. `doce_trk` holds the `trk` elements, which become `szlaki`. `doce_waypointy` becomes `waypointy`. Inside the track loop, `dl` is the `trkseg` set, which becomes `segmenty`, and `punkt` holds many `trkpt` points, so `punkty`. That plural also stops it clashing in the reader's head with the loop variable `punkt_o`. Every lookup still goes through `ns`, so the namespace qualification the comments warn about stays intact.

The per-item catch blocks do `catch (Exception e2)` and then build `dane_b` from the message. Nothing ever reads it, so it only exists to quiet an unused-variable warning. A bare `catch` that sets `poprawnie = false` does the same job. It still catches whatever the typed catch caught, because C# wraps non-exception throws anyway. The one-bad-entry-is-skipped behaviour stays unchanged.

In sortuj_po_odleglosci and sortuj_po_nazwie, `lista` is just another reference to `lista_zrodlowa`, not a copy. Iterating the parameter directly is equivalent. The real copy is still the fresh miejsca_lista_sortowana that the loop fills, and licz_odleglosci is still called first in the distance sort. Other files get the same naming pass. That includes the `miesce_wybrane` field, the `miejca` field, the `licz_odleglosc_punt_punkt` method name and `l_nazwa_mapy`. The renamed method needs every call site updated, so I will search the whole project for the old spelling and any other uses of renamed public members. `l_nazwa` is public on c_pozycja, so external references to it need checking too.

A test should pin down the return values of czytaj_z_pliku. A valid GPX file with waypoints and tracks should return true. A file where one waypoint is malformed should return false but still load the good entries. Unreadable or unparsable XML should return false. It should also check that track points from several segments still merge into one list. For sorting, the sorted list should hold the same elements in the expected order, and the source list passed in should not be reordered.